Two bugs in the property-editing view model. When the selected objects have no common 筋違タイプ, changing a property throws instead of being handled. And the loop that pushes each property to its source writes some properties twice. Values should go to the source once, and a null type should be treated as 0.

In the loop over members, each IPropertyItem calls UpdateSource() twice. The first call feeds the counter `ret`. The second call decides whether to record 均等でなかった属性名称. That writes to the source a second time, and the second call can return something different from the first. So the recorded name can disagree with the count. I'll call UpdateSource() once, store the result in a local bool, and use it for both the count and the name check. That keeps one write per property.

In the property-changed handler, `筋違タイプ.ValueDB.Value != 0` throws whenever ValueDB is null. That happens when the selection has mixed brace types. GetValueOrDefault() treats null as 0, so the reset branch is skipped. That seems correct, because the reset only applies to a nonzero type when there is no common 筋違寸法. Tests should cover a mixed-type selection raising the property change without an exception, and UpdateSource being called exactly once per property.